In the UITools helper that sets alpha on a root object and all its child widgets, the array of the root's own UIWidget components is held in a variable named `wit`. The name says nothing, and it makes the method harder to read and maintain. I want the name to describe what the array holds, with the behavior left exactly as it is.

The method collects every UIWidget under the root with GetComponentsInChildren(true) and sets alpha on each one. It then collects the root's own widgets with GetComponents and sets alpha on those as well. The comment above this code already says the root's widgets end up assigned twice, and that this is harmless because the value is simply assigned. The second array is called `wit`, which hides the fact that it holds only the root's widgets. A reader has to work out why there are two loops at all. Renaming it to `rootWidgets` makes it obvious that the second loop covers the root itself, and it matches what the comment describes.

I could also drop the second loop, since the first one already covers the root. That would change the code's shape and is a separate decision, so this is a pure rename. The variable is local to this method, so nothing outside the method refers to it. No behavior changes. A test that sets alpha on a root with widgets on both the root and its children should see the same values before and after the rename.